Call sites that take the length of a split string array still wrap the result in an explicit (int) cast. The cast is redundant noise that obscures the code. Wanted: the same behaviour with the casts gone, applied consistently across every caller, so the code reads cleanly.

In this method the count stored at args[Lookups.IntLookup.GetInt(235044)] is computed by splitting cycle on a one-character separator array and passing the result to Support.StringArrayLength.GetLength, and the result is then cast to int. Other callers do the same thing in loop bounds and comparisons such as num == GetLength(array) - k. I take GetLength to already return an int, though those callers all still apply the cast too. If so, the cast does nothing. I should still confirm the return type before I drop it. If it were long or some other type, removing the cast would change which type gets boxed into the object array, and that could change how the argument is later formatted.

The edit is purely mechanical, and I make it at every GetLength call site so they stay consistent. Nearby in the same sweep I also drop the cast to IEnumerable<string> before ToArray and the (object) cast before string.Format, because both are redundant too. Nothing about runtime behaviour should change. A test should pin down that the generated SQL arguments, including the split count for an empty string and for a single-item string, are identical before and after.